The annual report page (RelatorioAnual) still refers to the shared library under its old root namespace, RVirtual. The library is moving to the LordaVex namespace, and the saved-filter code and its tests already use that name. Until the page follows, it either fails to build or stays tied to the old namespace. The page's filter-line grid should keep working exactly as it does now: reordering, editing, deleting, choosing fields, operators and conditions, and reading stored parentheses and values. The only difference is that it should resolve everything through LordaVex.

The page's code-behind reaches into the shared library in many places, and every reference uses the fully qualified RVirtual prefix. The file imports RVirtual.Constantes_Funcoes. It creates a RVirtual.DAL.OLEDB.LigacaoOLEDB when loading the filter-line grid. It calls RVirtual.FuncoesWeb.actualizarOrdemFiltrosOpcoesCampos to keep the line order sequential, ProximoNumero to suggest the next Contador, and LerCampoTabela to read Parenteses1, Valor and Parenteses2 for the line being edited. For raw SQL it goes through the static FastExecNonQuery, FastExecScalar and FastExecReader on RVirtual.DAL.OLEDB.LigacaoFastOLEDB. That covers the deletes, the campo updates on OpcoesFiltrosLinhas and OpcoesFiltrosLinhasValores, the language lookup in logUtilizadores, and loading OpcoesCampos, FixaFiltrosOperadores and FixaFiltrosCondicoes.

The need comes from the library's root namespace becoming LordaVex. The filter module is now declared as a partial FuncoesWeb inside Namespace LordaVex and imports LordaVex.DAL.OLEDB. The filter tests import LordaVex and call FuncoesWeb.CriaFiltro2 from there. Once the old name is gone, every RVirtual-qualified reference in this page stops resolving, so the page has to move with the library.

I could add an RVirtual shim that forwards to LordaVex, or an import alias, and leave the page alone. I don't want two names for the same library. A shim would also have to mirror every module and class the pages touch, including the static members of LigacaoFastOLEDB, and it would hide the rename instead of completing it. Another option is to drop the qualification and rely on imports, as the Movimentos page partly does. That would touch many more characters and could create name clashes with page members. Keeping the fully qualified calls and swapping only the root segment is mechanical and easy to review. It also guarantees the call targets and arguments stay the same.

Behaviour should not change. Every SQL string, every Replace of single quotes on strCampo and strAux, and every argument to ProximoNumero and LerCampoTabela stays character for character what it is now. The On Error GoTo handlers are untouched, so I must be careful to edit only the namespace segment and nothing inside the string literals. One thing still needs a look: if the web project sets a root namespace in its settings, Namespace LordaVex in the library could end up nested under it, and the page's LordaVex references would then fail to resolve. I also need to search the markup and any other pages, such as Movimentos, for leftover RVirtual references, including Inherits attributes, Register directives and web.config namespace entries. A single stray reference is enough to break the build.

Because the methods are looked up by name, I must confirm that LordaVex.FuncoesWeb still exposes actualizarOrdemFiltrosOpcoesCampos, ProximoNumero and LerCampoTabela with the same parameter lists. FuncoesWeb is a partial module, so these probably live in another part that moved along with the new filter part. The same goes for LigacaoOLEDB and the static LigacaoFastOLEDB methods, and for Constantes_Funcoes, which the page imports.

The main check is that the page compiles with no reference to RVirtual left. Beyond that, the useful tests exercise the library through the new name, as the filter tests already do. They should confirm that the prompted lines produce the same WHERE text, so any mistake in the rename shows up as a build failure, not as a change in the SQL sent to the database. A quick manual pass over the grid's edit, delete and field-change actions on this page would confirm the wiring end to end.